The Thruster Force menu item always starts at 0, even when a different force was saved in an earlier session. The next adjustment then starts from 0 and the saved force is lost. The menu should start at the current force, and that value should carry over between sessions.

The menu is built with CreateFloatElement("Thruster Force", …, 0, …). So whatever thrusterForce holds, the displayed value starts at 0. The first increment then computes from 0 and overwrites thrusterForce. In the preferences routine, the "Thruster Force" entry only receives thrusterForce when the "Thrusters" category does not exist yet and is created. When the category already exists, nothing in that routine writes the current force into the entry, so the stored value can drift from the field. I am probably relying on how and when this routine is called, and I still need to check that.

I will pass thrusterForce as the element's starting value. After the category check, I will also set the entry's BoxedValue to thrusterForce, so both the new-category path and the existing-category path keep it in sync. Initialising the element from the preference directly is another option, but the field is already what the callback and the thrusters use. A test should run two increments, then check in a fresh run against the same folder that one more increment reads 300 and not 100, and that a spawned thruster reports force 300.